With several SMTP servers configured, Connect greets and authorizes every one in turn on the same transporter, so it ends up on the last server. Only the first listed server should be used, and a failure there should raise an error. Each server's timeout, in milliseconds, must govern the greeting and EHLO reads.

Right now Connect walks the server enumerator and, for each entry, sets transporter_.Timeout, connects, checks Connected and optionally calls Authorize. Nothing stops after a success, so one transporter is reconnected once per server and the session that remains belongs to the last entry. The earlier sessions are probably left dangling. The fix I'm choosing is to return right after the first server is connected and authorized. The existing Connected check already raises on a failure, so I add no fallback to later servers. I also rewrite the class summary, because it currently describes the walk over every server.

I'll pass the timeout through transporter_.Proto.SetTimeoutValue so the value reaches the layer that does the reads. I'll also document it as milliseconds, which means test callers move from 30 to 30000. Closing the writer needs a null guard so Reset and Dispose on a partial connection end cleanly. A test should pin down three things: only the first server receives traffic, a refused first server throws, and dispose after reset does not fail.